When a user clicks the "add node" link and then cancels or closes the node-name dialog, a node gets added to the monograph anyway and the item is marked dirty. Cancelling should leave the monograph and its dirty state untouched.

Right now linkLabelAddNode_LinkClicked shows DialogCreateNode with ShowDialog(this), discards the return value, then calls AddNode(dlg.NodeName) on the cdmMonograph and sets IsItemDirty unconditionally. So Cancel or the close box still adds a node, probably with an empty or default NodeName, and flags unsaved changes. The fix is to check that ShowDialog returns DialogResult.OK and only then add the node and set the dirty flag. The enclosing dialog's own DialogResult = OK stays as it is, so this form still closes after the link is clicked either way. I'm only updating the comment so it no longer claims the node has been added.

dlg.Dispose() must still run on both paths, so it stays outside the conditional. I'm assuming DialogCreateNode sets DialogResult to OK on its accept button; that still needs a look. A test should pin down that cancelling leaves the node count and IsItemDirty unchanged, and that OK adds exactly one node with the entered name.